The export actor source no longer builds against the rest of the management code. It imports Akkling's ActorRefs and Actors and our XML Config as if they were namespaces, and it reads export settings through the short names `afl` and `afp`, which don't match the settings the rest of the code uses. Network export should copy the experiment files to the configured network export location. The auto-delete after a USB export should follow its own setting. Both should keep working as the comments in the file describe.

Three using directives in this file treat Akkling.ActorRefs, Akkling.Actors and TORRETO.Dynamo.Management.XML.Config as namespaces. The neighbouring files in this area are moving these same kinds of imports to `using static`, and the export settings actor already writes members like `config.ExportSettings.NetworkExportUsername` off Config. So these are probably modules, which compile to static classes, and a plain using directive cannot import their members. Switching to `using static` brings ExportSettings and the Akkling helpers into scope without qualifying every reference.

The settings reads are the other problem. The network copy builds its destination paths from `this.exportSettings.afl`, and the USB path gates deletion on `this.exportSettings.afp`. The settings type is written elsewhere through descriptive property names, so these short names probably don't resolve. I'll point the two network `File.Copy` destinations at `NetworkExportLocation`. The deletion check will read `AutoDeleteAfterUSBExport`. I'm renaming the accesses rather than adding aliases on the settings type, because the settings actor and the XML already use the long names. Keeping a second pair of names would just invite drift.

The surrounding logic stays as it is. The .dyno copy is still mandatory and still has no overwrite flag. The network PDF is copied only if it exists. Success is returned only after the copies complete, and the delete-by-id happens only after both USB copies finish. There are a few things a test should pin down. A network export should put the .dyno, and the PDF when present, under the configured network location. It should still succeed when the PDF is missing. An experiment should be deleted after a USB export only when AutoDeleteAfterUSBExport is true, and kept when either copy throws. Other files referencing these settings or the renamed database interface still need a look.